When `Find` on a split container locates a name inside one of its child panels, it returns the panel host's TargetName with an extra "_x" in front. A name built that way does not match the panel's real prefix. Resolving it again, or routing by it, probably fails. `Find` should return the host's TargetName, which is the panel's prefix, followed directly by the child's result.

Right now `Find` handles a prefixed absolute name by sending it to the matching child and putting the prefix back on the answer. If that child is absent, or the name is not absolute, it searches `fTarget1` and then `fTarget2`, and each of those steps requires the matching host (`fHost1`, `fHost2`) to be non-null. When a child returns a non-empty result, the code builds the answer as "_x" + host.TargetName + result. The doc comment does not describe the host's TargetName as the panel's prefix, though that TargetName is already the whole prefix. Adding "_x" in front produces a name whose prefix no longer matches how names are routed in. My fix is to drop the "_x" in both branches and to update the summary comment so it says the host TargetName, the panel's prefix, goes in front.

The early branch for a prefixed absolute name probably already re-attaches the prefix without the "_x" string. That branch still needs a look to make sure both paths produce names of the same shape. If any caller strips "_x" from the result, it would need changing too. A test should cover three cases. First, a name found only in the second panel should come back as fHost2.TargetName followed by the child's result. Second, feeding that returned name back into `Find` should give the same name again. Third, a name neither child knows should still return null.